The catch blocks in this file, and in several other files in the MiteRio namespace, each copy the caught exception into a second local variable (exT here, and names like exThrown, er, exc or ex0 elsewhere). The catch variable is then read only through that copy to build the message text. The copy adds nothing, and it makes these handlers noisier to read and maintain. Sometimes the copy is never read at all. The handlers should use the caught exception directly. Messages, control flow and error reporting should behave exactly as they do now.

Each of the four catch blocks in this file follows the same pattern. It calls ProjectData.SetProjectError(ex) and assigns ex to a local exT. It takes frame 0 of a new StackTrace, then builds strMsg from exT.Message, two line breaks, the frame method's ReflectedType, a line break and the method name. It then calls ClearProjectError. The exception is not rethrown, and strMsg carries it forward into the finally block. The exT local is only an alias of ex and is never used apart from that one Message read.

The fix is simply to drop the alias and read ex.Message directly. I'm not pulling the whole pattern into a shared helper, though the repetition suggests one. Doing that would move the StackTrace call into another method, and GetFrame(0) would then name the helper instead of the method that caught the error. That would change the message text. Keeping the edit to removing a local leaves the frame lookup, the string layout and the SetProjectError/ClearProjectError pairing exactly as they are.

There are no real edge cases. ex and exT refer to the same object, so Message is identical. The frame comes from a new StackTrace inside the catch, not from the exception, so it is unaffected. The same cleanup is due in the sibling files that use different names for the copy (exThrown, er, exc, ex0). Where the catch variable is objErr, the reference becomes objErr.Message. In the nested objErr2 catches the copy is never read, so there I just delete it and keep the SetProjectError/ClearProjectError calls. A search for other "Exception x = ex;" copies across the project is still worth running so the cleanup is complete.

The behaviour a test should pin down is unchanged message text. I'd force an exception inside one of these methods and check that the resulting message is the exception's Message, then "\r\n\r\n", then the type name, "\r\n" and the method name. I'd also check that the exception is still not propagated to the caller.